When a program connects to the computer's file I/O service, or queues a file request with it, the service has no way to tell which of the program's service sets, or which computer, the call came from. Replies and browse results then cannot be sent back to the right service set. This matters now that one program may run several service sets against the same agent. Each outgoing call should carry the caller's identity, so the service can keep a callback channel per service set and send answers back to the set that asked.

Right now ComServiceItem opens m_FileIOChannel and calls ConnectToService and QueueReceivedRequest on it directly. Both calls carry only their arguments. The service side is being reworked to hold callback channels keyed by SourceId. SaveOperationContext takes a SourceId, and FileIOSendResponse looks up the channel using Request.SourceId. So the service needs the caller's SourceId when the call arrives. ConnectToService has no SourceId parameter; its Guid argument is Guid.Empty. Adding a parameter would change the contract and every implementer. Putting the identity in message headers leaves the contract as it is.

I'll wrap each outgoing call in a new OperationContextScope on the channel, cast to IContextChannel. Inside the scope I set MELRADEXMsgHeader(Of Guid).Current("SourceId") to m_Set.SourceId and MELRADEXMsgHeader(Of String).Current("SourceMachine") to MachineName.LocalMachineName. I'll put those two header writes in one private helper, AddSourceHeaders, so the connect path and the queue path stay the same. The scope has to cover only the call itself. Headers must not leak into later calls on the thread, and a Using block disposes the scope even when the call throws. The QueueReceivedRequest call already runs under SyncLock m_FileIOLock, and the scope sits inside that lock. The existing catch still handles failures. Reply is now declared before the Using block and assigned inside it, so the ExData check after it reads the same value as before.

The service's connect and queue handlers still need a look: they have to read these header names and pass the SourceId to SaveOperationContext. The header names must match exactly on both sides. A test should connect two service sets from the same program and check that each gets only its own completed requests. It should also check that a call made after a scoped call does not carry stale headers.